The activity editor form has no constructor that builds its controls, so opening it does not give a usable dialog. Its duplicate-name check also goes through a helper with an unclear name. It should open fully built and use the same shared activity-name uniqueness check as the other editor dialogs.

Right now ActivityEditorForm has fields, a Dispose override and its validation logic, but nothing calls InitializeComponent, so its controls are probably never created. I'll add a public parameterless constructor that calls it, the same way the branch condition and while-loop dialogs get one. When OK is clicked, the form skips the uniqueness check if the trimmed name equals originalName. Otherwise it calls IsActivityNameUnique on a class whose name is unclear. I'll point that call at Validation.AdvUtil.IsActivityNameUnique, which the sibling dialogs and the new Delay and Terminate editors also use, so all of them share one check.

The condition itself stays the same. Keeping the step's own name is still never rejected, and the error message and the switch back to tab 0 stay as they are. I should check that no other code still relies on the old helper. A test should confirm three things: the form builds its controls, an existing name is refused, and the unchanged own name is accepted.